When the program runs on a system whose path separator is not a backslash, changing the text colour, title, background colour or background image of the program's own folder (the start page) goes wrong. The change is not recognised as being for the start page, so it is handled like an ordinary folder. These settings should be stored and shown for the start page on every platform, as they are on Windows.

In four places (text colour, title, background colour and background image), the code decides whether the folder being edited is the program's own folder by testing whether `sPath & "\"` equals `sMyPath`. If it matches, the value goes through `SetValue`. For text colour and title it also calls `RefreshFolder("Start")`. The backslash is hard-coded. `sMyPath` probably ends with the platform's own separator, so on a system that uses "/" the test never matches and the start page is treated as a normal folder. I want all four tests to append `Path.DirectorySeparatorChar` instead. They then match on Windows exactly as before and also match elsewhere. I change only these start-page comparisons. The `Else` branches also check `sPath.EndsWith("\")`, which still needs a look of its own.

The tests should pin down that each of the four edits made on the program's own folder ends up in `SetValue`, and that text colour and title refresh "Start", whatever the separator is. In the test helpers, `Marker` builds a marker file name from a folder name, so it has to turn backslashes into underscores as well as forward slashes. The MultiRename tests should dispose the form, with its tray icon, once they finish.